In LevelController, the row-parity check that decides whether a row is short is written as a roundabout ternary in two places. It is harder to read than it needs to be. It should become a plain boolean expression, with neighbour lookups behaving exactly as they do now.

Two places in LevelController set isShortRow by asking whether y % 2 equals 0 and then picking false or true. That is just the negation of the comparison. One place is the neighbour-column calculation and the other is the method that builds the list of BubbleNode neighbours. Writing it as y % 2 != 0 says directly that odd rows are the short ones, which is what the nearby comment describes. I am keeping it as an inline expression rather than adding a helper, because the change is only about readability and both call sites are tiny.

One edge case: in C#, y % 2 for a negative y gives -1, not 1. Both the old and new forms test against 0, though, so a negative row resolves the same way under either. Nothing else depends on this form. indexOffset and limit still read isShortRow unchanged. A test should confirm that the neighbour lists for even and odd rows, at the left and right edges, come out the same as before.